Callers such as the drawing and measurement tools have no way to learn how large one image pixel is in world units for this scene object. They need that size so they can scale or snap to the image's real resolution. With no image loaded, the size should be unbounded.

The override is public, so there is probably a virtual GetMinImagePixelSize on the base class that currently returns a default, and other scene objects may need their own versions; I still need to check that. This class holds _images and an _imageHolder with a ToWorldTransform. That transform is what maps image pixel space into world space, so the pixel size has to come from it. Guessing from spacing metadata would ignore any scale baked into the holder.

I transform the zero point and the unit X and unit Y points through ToWorldTransform and take the length of each difference. Using TransformCoordinate on both ends cancels the translation. Returning the smaller of the two handles non-square pixels, and I assume rotation or shear do not break this. When _images is empty I return Single.MaxValue so that any caller taking a minimum across objects ignores this one. A test should cover an anisotropic scale, where the smaller axis wins, a translated transform, where the result is unchanged, and the empty case returning MaxValue.